When the player holds an object in one hand, the other hand can still grab that same object, so both hands claim it at once. An object held by one hand should not be pickable by the other until it is dropped again.

Right now PickUp calls PickedUp on the object's Pickupable, stores it in holding and turns off tracking. Nothing marks the object as taken. The opposite hand's PlayerPickupManager therefore still sees a valid pickup target when it overlaps the held item and the trigger is pressed. Pickupable already has SetCanBePickedUp, and the tests use it. So the simplest fix is to set it to false in PickUp and back to true in the drop path right after Dropped(). That keeps the rule inside the existing flag instead of having each hand check what the other is holding. It probably assumes the flag was true when the object was picked up; I still need to check whether any caller relies on an object staying unpickable after a drop. That would include something that was explicitly disabled before being grabbed, though by then it could not have been grabbed.

The test should grab the pickaxe with the right trigger and move the left hand to the right hand's position. After a short wait it presses the left trigger and asserts the left PlayerPickupManager holds nothing. It then continues the existing inventory flow and confirms the right hand still holds the pickaxe.